In the Y-axis apply handler, the parsed min and max values sit in variables named for the X and Y axes. That is misleading because both values are bounds on the Y axis. Rename them so each name says which bound it holds, and keep the behaviour the same.

btnYAxisApply_Click parses txtBxYAxisMin into doubleCheckX and txtBxYAxisMax into doubleCheckY. When parsing fails it shows a message box, resets that text box, and clears isGoodMin or isGoodMax. The names are probably left over from an X/Y pairing somewhere else in the form. Here they suggest two axes when the values are actually the lower and upper bound of a single axis. Anyone reading the rest of the handler could easily misread which value is which. Renaming them doubleCheckMin and doubleCheckMax matches the isGoodMin and isGoodMax flags and the text box names.

This is a rename inside the method and nothing else. Every use of the two variables later in the handler has to change with it, and the compiler will flag any I miss. The parsing, messages and flags stay exactly as they are. A test should confirm that non-numeric or blank input still shows the same messages and resets the right box, and that valid min and max still apply as before.